Tidy the code that scans the zone system's location dictionary. In several places it copies a dictionary value into a throwaway local only to type-test it once, and one check wraps its boolean cast in extra parentheses. This makes loops that are already dense harder to read. Behaviour must stay exactly the same. This is a readability cleanup only.

Two loops over the location dictionary and one guarded lookup use the same pattern. They read `dict[key]`, `dict[zid]` or `dict[k]` into a local named `v` or `existingVal`. The next line pattern-matches that local against `ZoneSystem.LocationInstance`, and the local is used nowhere else. I can put the indexer straight into the `is` pattern. The bound names `inst` and `existing` stay, and so do the `continue` and `return` paths taken when the value is not a location instance. Each lookup still runs exactly once, so evaluation order and count are unchanged. The reflective `isGen.Invoke` check also has redundant parentheses around the `(bool)` cast, and I can drop them.

There are no new edge cases. A null value, or a value of another type, still fails the pattern and takes the same exit. The `dict.Contains(zid)` guard before the indexed read stays as it is. The same inline-the-temporary cleanup is probably worth applying to the bowl's "Offer" use-item text, where `name` is used once. No new test is needed. Existing behaviour around skipping non-instance entries should hold.